The test helpers that start a scene from the menu and wait until it is playing are copied in several test classes. Some copies only check the scene name, so a scene that has loaded but never started still passes. The check should be shared and strict, and a failure should say which scene was active.

Right now StoreAndLinksJobsTests has an internal static ToScene. It sets SceneName, presses key L and polls for up to 60 waits of 0.5 s until Engine.ActiveScene matches and ScreenManager.Started is true. AdsJobsTests borrows it through the class name. ShopJobsTests has a private WaitForScene that uses the same loop. Play.ToGame repeats the loop inline, and Hunt uses its own Until with a 25 limit. All the loop copies end with Assert.Equal on the scene name only. If the timeout runs out after the scene loads but before ScreenManager.Started, the test carries on anyway.

I'm moving ToScene and WaitForScene into the shared Play helpers. ToGame will reuse them. The final check becomes an assertion on both conditions, and its message names the expected scene and the active one.

In this file I delete the local ToScene, and AdsJobsTests calls ToScene directly. That probably works through a static import of Play, which still needs checking. ShopJobsTests and Hunt switch to WaitForScene. Hunt's wait then follows the shared 60-poll loop rather than its own Until limit of 25.

The interstitial test should still find that no ad shows and that ReturnCode stays 5 after entering WaveMode.